Several parser and gateway methods in the user extraction code use cryptic local variable names, such as a single-letter `a` for a parent–child link and `vl` or `xml_values` for JSON results. They are hard to read. Rename these locals to say what they hold, and leave behaviour unchanged.

In parseRel, the relationship record built from the JSON token is held in a variable called `a`. The method sets Id, ChildId from StudentId, ParentId from ContactId, ParentalResponsibililty to true, and RelationshipType. RelationshipType is UNKNOWN when "Relationship" is empty and otherwise goes through parseRelationshipType. Any exception nulls the object and the method returns it. The code works, but `a` tells a reader nothing. `link` describes what the object is, a parent–child link. The same problem shows up in the staff gateway, where `vl` and `xml_values` hold JSON arrays and a username dictionary, so I'm renaming those to match.

This is a pure rename of locals. I'm keeping the logic, the catch-all null return, the field assignments and the misspelled ParentalResponsibililty exactly as they are, because fixing anything else here would turn a readability pass into a behaviour change. Callers don't see local names, so nothing outside the method needs to change. Existing tests should pass untouched. A check that parseRel still maps StudentId and ContactId and returns null on a malformed token covers it.